The lifecycle check across sequences does not reliably catch a change to the admin block. When a later sequence alters an admin attribute, such as setting info-type to a different value, the node comparison does not report the difference as it should. Sequence-to-sequence changes are exactly what this check exists to find, so the comparison must flag them. The PDF check that warns when a leaf PDF contains annotations also needs coverage, so its message code and text (ending with the file name) stay fixed.

In CheckAllNode, the attribute comparison walks the first node's attributes and pulls the matching attribute from the other collection with nextNode into objAttirbute_targt. The guard after that tests objAttributes_First Is Nothing, which is the collection nextNode is called on, not the attribute just fetched. That collection is never Nothing inside the loop, so the guard never fires. When the target runs out of attributes, the routine does not return False and carries on with a Nothing target. The result is probably a missed difference or a runtime error instead of a clean "nodes differ". The fix is to test objAttirbute_targt, which is the check the surrounding code clearly intends. I am keeping the routine's structure and its GoTo exit as they are.

To exercise the fix, I am extending LifecycleChecks from two sequences to three and setting the info-type attribute on the admin block of sequence 2 to "x". I expect sequence 0002 to report 08_02, 08_03 and 08_04, so 08_02 joins the codes passed to Receipt.Found. The earlier expectations for 0000 and 0001 stay the same, as does the assertion about content-block nesting of six or more levels. Distinct still applies, and the order of the expected array must match the order in which the report emits the codes. The exact meaning of each 08_xx code still needs a look against the message table.

Separately, I am adding PdfAnnotationCheck. It writes one leaf PDF, built with Receipt.Pdf(True), which presumably embeds an annotation, and runs with the argument "0", whose exact meaning I still need to confirm in Run. The test asserts that only 19_02 appears among 19_01 and 19_02, for sequence 0001. It also asserts that the single 19_02 line ends with the message text followed by ",a.pdf", which fixes the wording and that only the bare file name is appended.